The region labels in the property mapper code still say "IMapPropertyValue". The interface these members implement is IPropertyMapper, so the labels are misleading to anyone reading or folding the code. They should name the interface that is actually implemented.

Two region markers wrap interface members. One is in EmptyPropertyMapper, around MapProperties. The other is in the generic mapper class that has the Item and Editor properties, around RegisterMapping. Both are labelled "IMapPropertyValue". EmptyPropertyMapper is declared as implementing IPropertyMapper, and the static Empty property returns it as an IPropertyMapper. The old label probably survived a rename of the interface and now points readers at a name that is wrong here. I am relabelling both regions to "IPropertyMapper" so they match the implemented interface.

This is a comment-only change. Region directives have no effect on compilation or behaviour, so RegisterMapping's type check and its exception message stay exactly as they are, and no test can or needs to pin anything down. Other files in the project may carry the same stale region name. They are worth a quick search so the labels stay consistent across the codebase.